Tests for towers, archers, heroes and the warrior spawner build their objects by hand in Level04, so they do not test the real scene setup. They should run in the real later levels (Level05 and Level06) against the objects already placed there. In those levels, a new-unit panel appears after the opening dialogue and stops the level from running unpaused in tests.

Right now `Playing` loads the level and clicks through the opening dialogue, then asserts that `levelState.gamePaused` is false. In the later levels, the dialogue is followed by a panel that introduces a new unit, and the game probably stays paused while it is open. So `Playing("Level05")` or `Playing("Level06")` would fail that assertion. After the dialogue loop I'll look for the "ShowNewUnity(Clone)" object and, if it exists, click on its position for one frame. I check for null because earlier levels have no such panel. Treating it as optional is simpler than passing each level's expectations in from the caller.

The tower tests no longer place prefabs by field name. They find the towers already in the scene, like "GodTower" and "MagicTower". That leaves `Prefab` with no callers, so I'll remove it. The docs for `Playing` should mention the panel. The real test is that every level used by the suite reaches the unpaused assertion.